In the companion test scene, one press of an arrow key or Return moves the animation or motion selection by more than one step. This makes it hard to step through the list from the keyboard, while the on-screen buttons step correctly. Each key press should change the selection exactly once. Separately, when the second selected animation is unloaded, another sprite that shares it can be left pointing at a destroyed asset. No sprite should keep drawing an animation after it has been destroyed.

OnGUI runs several times per frame, for at least the layout and repaint events, and for input events too. Input.GetKeyDown stays true for the whole frame in which the key went down. Right now each button check ORs the GUI.Button result with a raw GetKeyDown call, so every OnGUI pass in that frame sees the key and changes mSelected or mSelectedMotion again. The buttons don't have this problem because GUI.Button returns true only on its own mouse event. I want the keyboard path to fire once per frame, so I'll store the last Time.frameCount seen in a field that starts at -1, and read the keys only when the current frame differs from it. Checking Event.current for KeyDown events could also work. But it would change which keys are reported and how key repeat behaves, and it would split the logic from the GetKeyDown polling that is used elsewhere. The frame guard keeps the current key mapping as it is, including Right decrementing and Return incrementing. The initial value of -1 ensures the first frame is always treated as a key pass.

While I'm in the unload branch: it already clears mSprite2.Animation before it destroys mSelectedAnim2. However, mSprite3 probably uses the same animation, so it needs to be cleared there as well. Otherwise it keeps a reference to the destroyed asset.

To test this, one GetKeyDown of each mapped key should change the index by exactly one, even when OnGUI runs several times in that frame. Clicking a button should still change it by one. After an unload, neither sprite should still hold the destroyed animation.